In the scripted input driver, a one-frame hold that should end at the screen origin (0,0) is silently turned into a tap at its starting point, so scripts cannot drag to the bottom-left corner in one frame. Holds should always move to the end point they are given.

Hold presses the finger at the first point for the given number of frames, moves to the second point, then releases. It also has a special case: when the second point is exactly (0,0) and frames is 1, it replaces the end point with the start point. That lets the "button" command pass 0, 0 as a shorthand for "tap here", but it also captures any real one-frame move to the origin, since Screen coordinates put (0,0) at a legal corner. Because the shorthand is indistinguishable from a real target, I'd rather drop the special case than invent a sentinel value or an extra flag.

The "button" command then has to say what it means: I compute the button's centre once, flipping y with Screen.height, and pass it as both start and end point with one frame. Any other caller that relies on the 0,0 shorthand probably needs the same treatment, so I still need to check every call to Hold. A test should pin two cases: a one-frame hold to (0,0) actually ends at (0,0), and the button command still taps at the button's centre.